The arc-rectangle preset shape reaches the shape's geometry through calls whose names (ᜀ() and the enum members lt, vi and de) say nothing about what they do. Nobody can tell from this code which collection the constructor clears, where each layer's path geometries go, how the finished layers reach the shape, or which fill mode each layer uses. The file should use the same readable geometry API and fill-mode names as the other preset shapes. The built shape must stay exactly the same: same four layers, same order, same fill modes.

Today the constructor stores the shape and clears a collection that it reaches through this.m_shShape.ᜀ().ᜀ(), cast to System.Collections.CollectionBase. The drawing method builds four ShapePath layers. The first is the filled rectangle frame together with the first copy of the hook-and-dot glyph. The second and third are copies of the hook-and-dot glyph. The fourth is the outer frame on its own. Each layer gets its PathGeometry through ((List<object>)frm.ᜀ()).Add(pthgeo). The array goes to the shape through this.m_shShape.ᜀ().ᜀ(afrm), and the layers use PathSegmentKind.lt, vi and de. None of these names is readable. You cannot tell the adjust handles from the path list, or know what kind of fill a layer has.

The other preset shapes are moving to named members for the same operations. GetGeometry() returns the geometry object. On it, GetAdjustHandles() gives the handle collection, SetPaths takes the layer array, and the ShapePath's PathManager holds its geometries. I can match each call here by where it sits. The constructor's ᜀ().ᜀ() followed by Clear is the same spot where the sibling shapes now clear GetGeometry().GetAdjustHandles(). The one-argument call at the end of the drawing method, passing the array, is SetPaths. The frm.ᜀ() that receives pthgeo is PathManager. So the rename follows from the way each call is used.

I keep the existing casts and do not tidy them. The CollectionBase cast in the constructor and the List<object> casts around PathManager stay as they are. This change only replaces names, and dropping a cast could quietly change which overload or member gets bound. That is worth a separate look later, not part of this change. The statement order, the shared pthgeo and shpfigFigure variables, and the existing comments about which figure ends up in pthgeo all stay exactly as they are.

The enum values need the most care, because a wrong mapping still compiles but renders the shape differently. The first layer uses lt, which becomes Normal. The first glyph layer uses vi, which becomes Darken, so the glyph is drawn darkened over the frame. The third and fourth layers use de, which becomes None. The boolean passed to each ShapePath stays the same: false for the first two layers and true for the last two. I have to check against the enum declaration that these three members have the same underlying values as the old ones. Matching names alone is not enough.

Beyond this file, every caller that still uses the unreadable names on the geometry object or on ShapePath needs to be moved to the same names. The sibling shapes are being updated together with this one. Any remaining references elsewhere in the project still need a search so nothing keeps using the old members.

A test should build an ArcRectangleShape on a fresh shape and check three things. First, the adjust-handle collection is empty after construction. Second, the geometry receives exactly four paths, in array order. Third, their kinds are Normal, Darken, None and None, with the boolean flags false, false, true and true. It should also check that each layer's PathManager holds a geometry with figures. Comparing every figure's points against the current output would confirm that the glyph copies and the frame still come out point for point the same.